The rewarded-video rotation (the order of ad networks tried) is hard-coded in SdkManager, and SdkManager also preloads those ads whenever an ad service registers. The game cannot set or change that order from its own configuration, and the SDK layer reaches into ad-manager details it should not own. The rotation should come from the game's config, the first button press should still find a video ready, and the SDK's view of the ad service should shrink to what it actually needs: the back key.

Right now RegisterService stores the service and, when the type is ADVERTISEMENT and the service is an IAdsManager, calls SetUpAds. SetUpAds overwrites listStepShow with the fixed REWARDED_STEPS {0, 1, 3} and calls LoadInterstitial for each mapped id from REWARDED_AD_IDS {5, 6, 8, 10}, logging and swallowing any exception. That is why IAdsManager carries listStepShow and LoadInterstitial next to OnBack. The rotation is a game tuning choice, but it lives in the SDK manager as constants, so changing it means editing SDK code, and the preload depends on registration order.

I move ownership to the game side. FIRhelper gets a public listStepShow the game config can set, and in Start it assigns that list to AdManager.Instance and calls isLoadedReward so the videos begin loading before the first press. Then SdkManager drops the constants, SetUpAds and the branch in RegisterService, keeping only the replace-and-log behaviour, and IAdsManager goes back to OnBack alone, so its using for collections goes too. I prefer this to just making SdkManager's array configurable: the interface would still leak ad internals, and the concrete AdManager singleton is already what FIRhelper can reach directly. The order now defaults to {0, 1, 2, 3} in FIRhelper; whether step 2, the value-only id, belongs in that default still needs a look against how AdManager handles it.

Anything else implementing IAdsManager probably compiles fine, since members only disappear, but callers of listStepShow or LoadInterstitial through the interface need checking. Tests should pin that each video button still pays its reward with the configured rotation, that rewards follow the tab, and that daily caps still stop videos.